Level data never loads today. When GameManager asks the level loader to load, nothing is read from the levels asset, no level definitions are filled in, and the loader never signals that it has finished. As a result the level list comes up empty, and startup can wait forever on that loader. Every level in the levels asset should be read, kept by name with its flags, art references and theme lists, and GameManager should then be told loading completed.

Right now LevelData has empty bodies for UninterruptedLoad and SetLoadResponse. GameManager gets no loadResponse back, instance is never set, and levelDefs stays empty. That is the whole problem: nothing is parsed and nothing reports completion. The sibling loaders (TeamData, ClassAbilityData, MigrationManager) are getting the same treatment. Each builds a fresh LoadResponse, sets singleton to itself and calls NotifyOfCompletion. I'll follow that exact pattern here, since GameManager probably recognises loaders through it.

In UninterruptedLoad I'll set instance and parse the TextAsset named by LEVELS_ASSETNAME with SimpleJSON. SimpleJSON is already what the other loaders use, so I'd rather not bring in JsonFx. For each entry under "levels" I build a LevelDefinition with its string fields, its bool flags and the themes and obstacleThemes lists, and store it in levelDefs by name. I'll use indexer assignment so a duplicate name overwrites instead of throwing. A missing bool key should come out as false through AsBool, and a missing theme array should come out as an empty list. Both are worth a quick check against SimpleJSON's behaviour on absent keys. A small helper turns a JSON array of names into a List<string>. The completion message carries the level count, which is handy in logs.

A test should load the real asset and check several things. levelDefs should hold one entry per level. A known level's flags and theme lists should match the JSON. SetLoadResponse should produce a completed, successful response. Whether levelDefs gets cleared before a reload still needs a look.